The UI code looks up dictionary text by bare integer IDs: 4311, 4312, 4331, 47, 313, 301, 0 and so on. This happens in the highscore how-to screen, the score detail, the highscore cells, the challenge badge, the back button and elsewhere. Nobody can tell from a call site which text it draws. A renumbered or mistyped ID fails silently and shows the wrong copy. Every label lookup should refer to its text by a readable, shared name. On-screen text, layout and behaviour must stay exactly as they are, and each screen must keep using the same underlying entry it uses today.

Right now UserScoreHowTo draws four rows: published tracks, won challenges, races on your tracks and races driven. Each row has a light-gray caption from DrawLabel with an integer (4311, 4331, 4321, 4341), a matching detail paragraph (4312, 4332, 4322, 4342), and a white value line. The value line is a fixed number followed by a space and Dict.GetLabel(47). Only the published-tracks value goes through Utils.formatScore, with 5500. The others are the literals "100", "50" and "30". UserScoreDetail uses the same caption and detail numbers in white, plus 47 as the unit string strRaceSingle. CellHighscore uses 45 for the rank caption, wrapped pointlessly in Convert.ToInt32, and 47 for the score caption. So the same magic numbers repeat across files, and a reader has to look up the dictionary to know what 47 or 4331 means.

The root problem is that the text identity lives only in a number literal at each call site. I want one place that names each entry: the rank caption, the points unit, each caption/detail pair, the challenge badge strings (301, 312, 313), the time-to-beat, race-now and time labels (311, 314, 3122), and the back button (0). Call sites should reference those names. A Def class of named integer constants fits. DrawLabel, Dict.GetLabel and Dict.GetCopy already take integer IDs, so their signatures don't change and the change is purely textual at the call sites.

I considered an enum. It would force casts, or new overloads on DrawLabel and the Dict lookups, wherever an int is expected. ChallengeBadge also stores the ID in a field, sh1, before using it. Plain const ints keep every existing signature and let these assignments stay as ordinary integer assignments. Replacing the string-keyed or literal calls with a different lookup mechanism would be a much larger change than this cleanup needs.

The main hazard is mapping each number to the right name. The caption/detail pairs are easy to cross because the screen order (challenges at row 3, races on own tracks at row 6) differs from the numeric order (4321 before 4331). Back-button ID 0 also needs a real constant, so a default zero doesn't stay anonymous. Where CellHighscore wraps 45 in Convert.ToInt32, the constant can be passed directly; the value is the same. CellTrackHighscore's 3122 is a time caption, not a points caption, so it gets its own name and does not reuse the points constant. The help text's note that published tracks alone go through formatScore, with a 4-unit rect, stays accurate, because only the label IDs change.

Other call sites still need a look. Other screens probably use these same numbers or other bare IDs, and they should be converted in the same pass so no stray literal refers to an entry that now has a name. Any comment that cites "label 47" by number, like the one in UserScoreDetail, should be checked so it still matches the code it describes.

For tests, the main thing to verify is that each constant resolves to exactly the integer it replaces. A small check asserting the points name equals 47, the rank name 45, the published-tracks caption 4311, the back button 0, and so on would catch transposed pairs. Beyond that, a visual pass over the how-to, detail and highscore screens should show identical text in identical places.